The currency add and subtract calls in PFMgr pass their custom-data argument with an explicit cast to object, which is noisy and out of step with how other calls read. The calls should be tidied to pass currencyKey directly, with PlayFab request and callback behaviour left unchanged.

Both currency methods call a PlayFab client API with a success lambda, OnPlayFabError, and currencyKey as custom data, cast to object first. The success lambda updates DBMgr.TotalCoins or DBMgr.TotalTrophy from result.Balance based on currencyKey. The parameter most likely already takes object, so a string converts implicitly and the cast does nothing. I will drop it in both places and leave the lambdas and error handler alone.

An explicit cast would only matter when choosing between overloads, for example if some overload took a string-typed custom-data parameter. I should check the PlayFab signatures the project uses to confirm the same overload still resolves. Other call sites probably pass custom data without a cast too, and those are worth a look for consistency. A test should confirm the project still compiles and that adding and subtracting each currency key still updates the matching DBMgr total.